This record type overrides Equals with value semantics, but its GetHashCode still uses the default reference-based hash. Two records that compare equal can therefore hash differently, which breaks lookups in dictionaries, hash sets and LINQ Distinct. The hash should agree with equality.

Right now GetHashCode just returns base.GetHashCode(), which is the object-identity hash, while the override just above it probably compares field values. That breaks the contract that equal objects must hash equally, so equal records end up in different buckets. I'll build a hash from the same members that equality probably uses: Factory, Project, Name, Description, Status, OriginX, OriginY, Rotation and ElevationLength. I still need to check that Equals compares exactly this set. Hashing a member it ignores would break the contract again.

I'll use the usual 17/31 multiply-and-add inside unchecked, so overflow wraps instead of throwing. Reference members that can be null fall back to 0. Status is added directly, which probably means it is an int. The numeric coordinates use their own GetHashCode. A test should build two separately created records with equal values and assert that their hashes match, including a case with null Name or Description.